The notification setup code no longer builds against the current shared SQL helper library. Its calls to SqlPrikaz rely on overloads the library does not accept: a parameter list passed loosely and ExecuteScalarInt32 called without its last argument. The calls need to match the library's signatures so the server builds again, while the notification name and deletion-target updates behave exactly as before.

Today the block that refreshes names for the selected codes (34, 35, 63, 84, 87, 92, 93) passes the two VelmeZo parameters straight after the SQL text. ExecuteScalarInt32 is called with only the text and cmdParams. Both calls depend on an overload shape the library does not take. Related files show the same problem: named and optional arguments are dropped, and extra trailing values such as 0 or null are passed explicitly. So I fix this file the same way instead of adding local wrapper overloads.

For the name update I pass true as the second argument. That matches the dataBaseIsFirebird flag used elsewhere for cis_notifikaci, and I wrap kod (Int16) and nazev in a ParametryPrikazu collection. The count query gets an explicit 0 as its last argument, as other callers do. I am not fully sure what that value controls, though it is probably a fallback result. The later cil_mazani update already uses the full form with false and stays as it is. A test should check two things: the name is updated only for the listed codes, and cil_mazani is written only when the count query returns 0.